When a part is released from a location, the location keeps its package group and subgroup and any BGA or odd-shape data from the old part. Only the lead data is cleared. Re-assigning a part, or drawing that location, then picks up that old data. Releasing a location should leave it fully clean. Separately, the part picker form is only closed after its modal dialog returns, not released.

Today the release path empties the three list view subitems, clears `leadData`, and sets `PanelVertexPt` to null. The package data on `Global.g_ArComponent[i]` is left alone: `PkgGroup`, `PkgSubGroup`, `bgaData` and `oddData`. The add-part path only fills group and subgroup when the package lookup returns rows. So a location that held a BGA and is then given a part with no package rows probably keeps the old group and ball data. I will reset those two strings to empty and clear `bgaData` and `oddData` next to `leadData`. I will not rebuild the component object, because other fields such as the position have to stay.

For `frmPartList`, the instance was shown modally, and `Close` on a dialog that has already returned does not release it. I will call `Dispose` after detaching the handler. A test should release a BGA location and check that its group, subgroup and ball data are empty afterwards.